The C# translation of the Clojure poker utilities places its classes under a root namespace called `b`, even though the Clojure source they mirror lives under `norsavel.poker-utils`. The doc comments already say `norsavel.poker-utils.combination.onmap`, and some code already imports `norsavel.poker_utils.combination.onmap`. Yet the combination expressions and protocol types sit in `b.poker_utils...`. The mismatch is confusing, and callers cannot count on one consistent root. Every namespace for this code should be rooted at `norsavel.poker_utils`, matching the Clojure names, so that the initializer and all references resolve under one name.

Right now `CombinationInitializer.Initialize` runs a fixed sequence of static `eval()` calls. The first is `combination_expr_0` and the rest are `onmap_expr_0` through `onmap_expr_17`. Every one of them is fully qualified with the root `b.poker_utils`. Further down this file the `onmap_expr_3` class is declared inside `namespace b.poker_utils.combination`. A sibling file also declares `b.poker_utils` and `b.poker_utils.combination`, but that same file already has `using norsavel.poker_utils.combination.onmap`, and its doc comments quote the Clojure `ns norsavel.poker-utils...`. So the code uses two roots at once, and the `b` one is unclear and out of step with the source it translates.

The fix is a plain rename of the root from `b` to `norsavel`. I am not adding a `using` alias or shortening the qualified names. The initializer deliberately fully qualifies each call, and keeping that form makes the order and target of each `eval()` obvious. The order matters, because `combination_expr_0` probably has to run before the `onmap_expr_*` classes. I keep the sequence and the count exactly as they are: one `combination_expr_0`, then 0 through 17 in ascending order.

The rename has to be complete. Every `namespace b.poker_utils...` block in this file needs to move, and so does the one in the companion file that changes alongside it. Any other file that still says `b.poker_utils` probably needs a look as well, because a namespace block left behind would make the qualified calls in `Initialize` fail to compile. I also need to check whether the new `norsavel.poker_utils.combination` namespace collides with the existing `norsavel.poker_utils.combination.onmap` namespace. A type named `onmap` that shares its name with that namespace segment could cause ambiguity. The expression classes are named `onmap_expr_N`, which probably avoids it.

A test should call `CombinationInitializer.Initialize()` and confirm it runs without error. It should also check, by reflection, that no type in the assembly has a namespace starting with `b.`. Finally, it should check that `onmap_expr_3` resolves as `norsavel.poker_utils.combination.onmap_expr_3`.